The rewarded-ad analytics handlers still read the old error fields (Code, MediatedNetwork, Message) from the ad error info. The error info now carries an error code, an error-source type and an error string instead. The GameAnalytics "no rewarded ad" reports and the Firebase rewarded failure events need to use the new fields. That way the failure reports keep their code, source and message, and the handlers build again under their defines.

In this handler, each rewarded failure path calls SCEventHandler.OnNoRewardedAd, inside a try block under the UNITY_INCLUDE_GAMEANALYTICS define. It passes errorInfo.Code.ToString(), errorInfo.MediatedNetwork and errorInfo.Message. The error info type now exposes ErrorCode, ErrorFromType and ErrorStr, so these calls stop compiling once the define is on. Because the calls sit behind the define, a default build probably hides the break.

The fix is to map each old field to its new one at every call site: ErrorCode.ToString() for the code, and ErrorStr for the message. The source slot becomes ErrorFromType.ToString(). That is an enum-like value such as MaxSdk rather than a mediated network name, so the reported source becomes the SDK that raised the error. I could add compatibility properties on the error info instead, but that keeps two names for the same data. Changing the call sites is more direct. The OnNoRewardedAd signature still takes three strings, so it stays as is.

The Firebase rewarded handler has the same stale references in its errorcode, adsource and message parameters, and it gets the same mapping. Its ad-impression logging moves to a Firebase helper. A test should fire Show and then FailedToShow with MaxSdk, code 204 and "no fill". It should assert the exact ad_rewarded Firebase events, and that the last GameAnalytics event is "ad:RewardedVideo:FailedShow:MaxSdk:204:no fill".